In the quote item expense data list, the column showing the expense's user opens the expense record when it is clicked, not the user. The column displays the user's name from the expense's userid, so clicking it should open that user. Today the link points at the expense instead, which is confusing and inconsistent with how other name columns behave. The column should link to the user record that the expense belongs to, and the explanatory comment should describe this correctly.

The WorkOrderItemExpenseUserID field definition takes its value from auser.name, and auser is joined on the expense's userid. Its AType, though, is AyaType.WorkOrderItemExpense and its SqlIdColumnName is aquoteitemexpense.id. So the list pairs a user's name with an expense id and an expense type, and opening the cell goes to the expense. The comment above it says outright that the id column is the expense id, not the user id. The mismatch between what is displayed and what is opened is the whole bug.

The fix is to make the id and type match the value. I set AType to AyaType.User and SqlIdColumnName to aquoteitemexpense.userid, which is the same column the auser join already uses. I rewrite the comment so it says the id column is the expense's user id, and I keep the part noting that this is not the quote preparer from aprepuser. I don't repoint to auser.id. That would probably give the same value, but aquoteitemexpense.userid is already in the row and is the column the join is keyed on. The other expense columns, such as the amounts and ChargeToCustomer, keep expense ids or no id, so they stay as they are.

One edge case: an expense with no user would have a null userid. I should check how the list handles a null id on a typed column; it should probably render as plain text rather than as a broken link. A test should confirm that this column's row id equals the expense's userid with type User, that the displayed name is still auser.name, and that the preparer column is unaffected.